The back-office consumption totals report has a type selector (cmbType), but choosing the fourth option never shows the records it is meant to cover. Those records have BuyFlag 2, and the report only ever loads BuyFlag 1, 3 and 5. When that option is selected, the report should also include BuyFlag 2 records, so staff can review them for the chosen date range.

The query reads TBEndConsumList rows whose BuyTime, cut to date and hour, falls between dtDate1 and dtDate2. It then limits BuyFlag to a fixed set: 1, 3 or 5. After that, branches such as cmbType.SelectedIndex == 1 probably narrow the result further by type. Because BuyFlag 2 is never in the base set, no later filter can bring those rows back, so the fourth option (index 3) cannot show them.

I don't want BuyFlag 2 in the base condition for every selection, because that would add those rows to the other report types as well. The smallest fix is to add "OR BuyFlag=2" inside the parentheses only when index 3 is selected, and keep the grouping correct so the date conditions still apply to every flag. I still need to check what the index-3 branch further down does, in case it filters on BuyFlag itself. A test should confirm that index 3 returns BuyFlag 2 rows within the date range, and that the other indices still exclude them.